The voucher JavaScript bridge still names its renderer field, constructor parameter and local variable "hybrid", apparently carried over from a generic hybrid web view sample. The class only ever works with the PAYBACK voucher renderer, so the naming misleads readers about what it holds. Please rename these to reflect the voucher renderer, with no change in behaviour.

VoucherJSBridge keeps a WeakReference to a PaybackVoucherJBWebViewRenderer so the bridge held by the web view does not keep the renderer alive. InvokeAction tries to get the target and, if the renderer is still alive, forwards the string to Element.InvokeAction; otherwise the message is dropped. The logic is fine. The problem is that the field is hybridWebViewRenderer, the constructor parameter is hybridRenderer and the out variable in InvokeAction is hybridRenderer too. All three suggest a different renderer type from the one actually stored.

I rename them to voucherWebViewRenderer and voucherRenderer, matching the type name. I keep the weak reference, the null check and the TryGetTarget pattern exactly as they are, so collection and drop semantics stay the same. The field is readonly and the constructor signature keeps the same parameter type, so callers creating the bridge that pass the argument by position are unaffected. A caller using a named argument would break, and that probably deserves a quick search. No new tests are needed. Existing behaviour of forwarding actions while the renderer lives, and dropping them after collection, should still hold.